The partial refund dialog currently accepts an amount of zero or a negative amount, since it only checks that the amount does not exceed what was paid on the policy. The error message also mentions only the upper limit. And if saving fails partway through a "Saldo a favor" refund and the user retries, the refund can be recorded twice. Only positive amounts up to the paid total should be accepted. The message should state that full range. A retry should not duplicate anything.

Right now the save handler parses `txtCantidad`, and it rejects the amount only when it exceeds `capturaDevolucion.Poliza.CantidadPagada`. Any parse error or rejection throws into the outer catch, which shows "menor o igual a $" plus the paid amount. A zero amount passes, and so does a negative one. For "Saldo a favor" the new balance is `SaldoAFavor - Cantidad`, so a negative amount raises the customer's credit. I'll reject `cantidad <= 0` in the same condition and let it share the existing catch. The message then needs to say the amount must be above $0 and at most the paid total. An amount exactly equal to `CantidadPagada` stays valid.

The ordering problem is separate. `GuardarDevolucionParcial` runs first, and `ActualizarSaldoAFavor` runs after it. If the balance update fails, the refund is already stored and the user sees a failure. Retrying then stores the refund a second time. A transaction spanning both calls would be cleaner, but that probably means reworking `GuardarDatos` and still needs a look. Swapping the order is enough here. `ActualizarSaldoAFavor` writes an absolute value computed from the balance read when the window opened, so repeating it sets the same value rather than subtracting again. The comment should explain this. The test that mirrors this handler has to call the two methods in the new order, and its expected balances and paid amount stay the same.